The COM interop classes for the DAQ library expose the channel collection and analog input interfaces, but from .NET code a caller cannot ask an input channel collection how many channels it holds. Nor can it fetch a single channel by position. An analog input also does not report its own index or hand back its channel collection. Callers are pushed to enumerate everything just to count it or find one item. The wanted outcome is that these read-only members reach the underlying COM objects through every coclass that implements those interfaces, so indexed access works in managed code.

Right now the coclass wrappers implement IInputChannels explicitly, with extern runtime-dispatched members for Serialize, UnSerialize and GetEnumerator. They implement IAnalogInput with SetSamplingInterval, Test and the others. None of them forward the Count property, the integer indexer, or IAnalogInput's Index and Channels properties. Those members are part of the interfaces, so any class that implements the interfaces explicitly must also supply them. Without them the wrappers do not fully satisfy the interface contract, and managed callers have no route to the COM property getters.

I will add each one in the same style the class already uses: an explicit interface implementation marked extern, with the getter carrying MethodImpl(InternalCall, MethodCodeType.Runtime) so the runtime sends the call to the COM object. The interface-returning getters, the indexer returning IInputChannel and Channels returning IInputChannels, get a MarshalAs(UnmanagedType.Interface) return attribute. This matches how the other interface-typed returns are marshalled, and it avoids a default marshal that might not give a usable interface pointer. The int getters need no marshalling hint. I will keep these read-only and skip setters, because the interfaces are probably defined that way. That still needs a check against the interface declarations, since a setter in the interface would also have to be declared here.

The same pair of members has to go into every other coclass that implements IInputChannels or IAnalogInput. Several files carry parallel wrappers with slightly different attribute spelling, such as fully qualified names, and each must get matching members or it will not compile. A test should check that Count on a populated collection matches the number of items enumerated. It should check that the indexer returns the channel at a given position, and that an analog input's Channels and Index give non-null, consistent values.